When a single JSON Patch document on a component first replaces the component's name (or a module's name) and then, in the same document, adds features or modules or changes a feature's type, the name change is lost. The adds and type changes are saved, but the earlier renames are not. All operations in one patch document should take effect together, so that clients can rename and restructure a component in one request.

In ComponentRouter, the branches that add a module, add a feature, and change a feature's featureType call dbContext.Attach(component) before changing the collections. Attach marks an untracked component as Unchanged. The component was probably loaded untracked and had its name or description set in memory by an earlier replace in the same document, so that change never gets marked. Only the collection inserts and removals are recorded, and the rename silently disappears. My fix is to use dbContext.Update(component) in those three places. Update marks the component Modified, which carries any earlier scalar edits through. The children added afterwards still have their state set explicitly, for example the new feature is set to Added, so the inserts are unaffected. The other route is to mark the name and description properties modified by hand, but that means listing every scalar field and is easy to get wrong. Update also marks reachable graph entities modified, which means extra UPDATE statements for loaded features and modules. That cost probably isn't a problem, but I still need to check that the attach-then-remove-feature flow in the featureType branch still behaves.

The existing test for the past-the-end module index should now also replace the root name and the first module's name before the adds, then check that the root reads "Root 3" and the module list reads "B3". This covers both the featureType path and the add paths, on the root and on a nested module.